Saving a project currently closes it. After a save, the project contents are cleared, and the same happens when the user cancels the overwrite prompt. Saving should keep the project open and only mark it as unchanged once a write has actually completed. A failed attempt to create the file should end the save cleanly instead of carrying on. Shifting the recent-files list should also not break when an entry has no value.

Right now the save routine always ends with Close(). Its comment says Close clears the project contents and resets every update flag, and that it runs even when the user cancels the overwrite prompt. So a plain save discards the user's work from the session, and a cancelled save does too. I don't want to keep calling Close and restore state afterwards, because its whole job is to tear the project down. Instead, I reset the update state directly and only when result is DialogResult.OK. That means calling _workbenchOptions.SnapshotOriginals(), _DASHPublishingOptions.ResetUpdateRequired() and setting _updateRequired to false. I still need to check that these cover everything Close resets for the dirty state. If there are other option groups, they probably need the same treatment.

There is a second problem. When the FileStream constructor throws, the catch shows the message and then falls through into the XML write, with ProjectStream still holding its earlier value. Returning right after the message box stops the save there, and the comment needs to say so. While I'm in this file: Registry.GetValue can return null when the key does not exist, so I fall back to "" before passing it to SetValue. Tests should check three things. After a save, the contents stay loaded and the project is no longer flagged as changed. A cancelled save leaves both untouched. A stream creation failure shows the error and writes nothing.